Lua scripts can drive the MoveInOutScreenAdapter (placing a panel just off-screen, then sliding it back in), but no test covers this from Lua. We want a regression test. It should confirm that a Lua-configured adapter anchored to the bottom edge computes the correct off-screen point. It should start the panel there and bring it back to its original position within the in-time. It should also hand the callback the arrived transform.

The test class already has Lua-facing tests that run through Env.DoString and then check globals, such as the J-series one that starts a sub-game through AssetBundleSubGameManager. MoveInOutScreenAdapter has no such test yet. The adapter probably works from the NGUI camera's view, so I need a scene helper that sets up a known screen. An orthographic Camera at the origin with orthographicSize 1 and a UICamera component puts the bottom edge at y = -1. That makes the expected values easy to work out by hand. I am guessing at how the adapter finds the camera, and I still need to check that a bare UICamera is enough.

In the test I use the Custom size type with a Size of (0.2, 0) and the Bottom anchor. The panel sits at x 0.5. That should give an out point of (0.5, -1.2, 0): the bottom edge minus the 0.2 from the custom Size, with x kept. I record GetOutScreenPoint, then the position right after SetOutScreenAndMoveIn, to prove the panel is snapped out before moving. I also record what the completion callback sees on sender.transform, which should be the original (0.5, 0, 0). InTime is 0.5, and I advance 40 frames. That should be enough if the player steps a fixed time per frame, but I need to check the frame length. The callback passing the sender also checks that Lua functions bind to the adapter's delegate type.